The page for entering a patched-in appraisal score runs its eligibility checks only when it first loads. If the appraisal period ends, or the employee's score is recorded, while the dialog is open, clicking OK still saves the new score. Saving should re-check these conditions and refuse with the same alerts: the period's end date has passed, or the employee already has a non-zero total score and is not a patched-in entry. Separately, the employee name and position in the page header should appear as literal text even if they contain characters the browser reads as markup.

Today the first-load path decides whether the user may edit. It shows alert 1060024 and closes the window when the employee already has a score, and probably runs a period-date check as well. It then builds the `pMsg` header by joining the raw `se.EmployeeName` and `se.EmployeePosition` into HTML. `OKBtn_Click` just loads the `SurveyEmployee` and calls `SetScoreOfPathed` with the typed value. Nothing is checked again at save time, so the state can change between load and postback. For the header, I wrap both values in `HttpUtility.HtmlEncode` so a name or position containing `<` or `&` shows as written.

For the save path, I repeat the checks at the top of `OKBtn_Click`, using the same alerts and the same `m_dictReturn = 'true'; window.close()` exit the load path uses, so the caller refreshes the same way. I get the period end date with a scalar query that joins `AP_Survey_EmpMain` to `AP_Periods` on `PeriodID`, keyed by `itemid`. I chose this over adding something to `SurveyEmployee`, because the class may not expose the period and changing it affects other callers. That needs a look.

`GetDateTimeValue` falls back to `DateTime.Now` when the scalar is null, so a missing period does not block the save. I compare `operateTo.Date < DateTime.Today`, so saving still works on the end date itself and is refused only from the next day. The score check is `TotalScore != 0 && !PatchedType`. Patched entries stay editable, as do entries with a zero score.

A test should pin down four cases:
- An end date of yesterday is rejected and today is accepted.
- A non-patched employee with a non-zero score is rejected.
- A patched employee is still saved.
- A name containing markup characters appears encoded in `pMsg`.